The quality questionnaire page no longer compiles. Its call to `topNavBar.Init` passes named arguments (`isHideBackBtn`, `isWithTransparentBackground`) that the top nav bar's `Init` does not accept. The page should build again and still show the accommodation quality survey title, with no back button and a white bar.

The page calls `topNavBar.Init(this, isHideBackBtn: true, title: ..., isWithTransparentBackground: false)`. The nav bar's `Init` signature is now `(Page currentPage, bool hasBackButton, String title, bool isWhite)`, so those parameter names do not exist. Other pages have the same mismatch, with names like `canBack`, `showHomeButton` and `layoutViewModel`, and each is being moved to `hasBackButton`. The nav bar is also gaining a default of `isWhite = false` so callers can leave the last argument out.

Here I translate the intent. Hiding the back button means `hasBackButton: false`. A non-transparent background most likely corresponds to `isWhite: true`, which matches how the messages page calls `Init` with `false, ..., true`. I still need to check visually that the bar looks the same as before. I could let `isWhite` take its default, but that would give `false` and likely a different look, so I pass it explicitly. The title argument stays as it is. To test, I build the project and confirm that the survey page shows no back button and uses the white style.